The helpers that save login data to the Documents folder are hard to read. DataWrittingPass and DataWrittingSalt both take a parameter called mail, and DataWritting takes one called oui. Each needs a comment to say what the value really is. checkIfMdpHasBeenChanged builds its answer through a double negation. Anyone touching this code has to stop and decode it, and that is a good way to introduce mistakes. The parameter names should say what they hold, without a comment to explain them. The password check should read directly. What gets written, and what the check returns, must not change.

Today checkIfMdpHasBeenChanged awaits ServiceWeb.CheckAccountCredentials(email, salt, password) and negates the result into isPasswordHasBeenChanged. It then returns the negation of that local. The two negations cancel, so the method simply returns what CheckAccountCredentials returns. I can return that awaited call directly and get the same value with less to read. I am only removing the indirection here. Callers see exactly the same boolean as before.

The three writers share one shape. Each gets the Documents path and combines it with its own file name: connecteOuPas.txt, connecteOuPasPass.txt or connecteOuPasSalt.txt. If the file exists it is deleted first. A StreamWriter in append mode then writes the single argument as one line, so the file always holds exactly one line. The confusion is only in the names. DataWritting takes oui, but the value it stores is an id, and the pass and salt writers both call their argument mail. I am renaming these to id, pass and salt. Once the names are honest, the summaries on the pass and salt writers that only explain the mismatch become noise, so I drop them. The summary on DataWritting describes the delete-then-append behaviour, and that is still true, so it stays.

I considered merging the three writers into one helper that takes a file name, since they differ only by that. I am keeping this pass to naming and clarity so the behaviour is trivially unchanged. The duplicated if/else around File.Delete could also be collapsed later. The same clean-up style applies elsewhere in the project: inlining ServiceWeb.Instance, naming the checkboxes after their settings, using Account.AccountParametre.registrationId instead of a cast from 5, and renaming btnDeconnecter to btnSupprCompte together with its caller.

Renaming a public method's parameters is only source-breaking for callers that pass named arguments, such as mail: something. I still need to search the project for those before renaming. A test should check two things. First, each writer leaves its file with exactly one line equal to the argument, whether or not the file existed before. Second, checkIfMdpHasBeenChanged returns the same value CheckAccountCredentials does, for both a true and a false result.